The test helper that drives a sequence of modal forms can hang forever. If a form comes up that no step expects, or a step fails to close its form, nothing ever closes it. The run stalls instead of failing. The helper should give up after a while and report that forms were left open.

Right now the helper starts a WinForms timer that ticks every 150 ms. On each tick it finds the topmost visible open form and, if it is new, hands it to the next step. After the last step, or when the top form is the one it already handled, the tick does nothing. So if the form that show() opens never closes, show() never returns and the test hangs. I will record a deadline 60 seconds out. Once it has passed, every tick closes whatever visible form is on top. That unwinds the modal stack one form per tick. I will also set next to -1, so the later check against steps.Length fails for sure.

I set next to a negative value instead of adding a separate flag. That keeps the state in one place. The thrown message can then tell "still open after 60 s" apart from "only N forms came up". The deadline check has to run before the early return for an unchanged top form, or a stuck form would never be closed. A test should pin down that a form no step handles makes the helper throw that message rather than block.